Two problems show up in the payment/voucher data code. First, when two payments are saved at the same moment in the same financial year, both can end up with the same voucher number (SanadNo) and the same sequence (SanadMosalsal), because both read the current maximum before either one inserts. Vouchers must be numbered uniquely and gap-free per financial year. Second, the queries that read payment detail rows fail or return nothing for the Moin/Tafzil columns because they ask for column names the table does not have. The callers still expect the old result names.

Today the stored-procedure text that creates a sanad does its work in plain steps. In the ELSE branch it reads MAX(CAST(SanadNo AS INT)) and MAX(SanadMosalsal) from tblSanad for @FinancialYear. It builds a six-character zero-padded SanadNo from the first value plus one and uses the second value plus one as SanadMosalsal. Then it inserts the row. Nothing ties the reads to the insert. Under the default isolation level the shared locks from the two SELECTs are released right away. So two sessions can read the same maxima and both insert the same SanadNo and SanadMosalsal. That is the duplicate-number race.

The smallest fix is to wrap the read-compute-insert in a BEGIN TRAN … COMMIT TRAN block and add UPDLOCK, HOLDLOCK hints to both SELECTs. HOLDLOCK gives serializable range semantics, so the key range for that FinancialYear stays locked until commit and a concurrent insert into the range is blocked. UPDLOCK makes the second reader wait at the read itself. Without it, both sessions would take shared range locks and then deadlock when they insert. I also thought about a separate counter table or a SEQUENCE. But numbering is per financial year, the procedure is embedded string SQL, and a counter table would need schema changes elsewhere. Locking hints keep the change local. The transaction stays short: it ends right after the insert, and the SELECT @GSanadID AS ID and the later account-lookup logic run outside it. One concern remains. If the insert fails, the explicit transaction may be left open unless the caller or XACT_ABORT handles it, so that error path still needs a look. The IF branch that reuses an existing sanad does not touch numbering and needs no change. Without an index on FinancialYear the range lock may cover more of the table, which also probably deserves a check.

The second problem is in the two SELECT statements further down that list the payment detail columns. They name [GMoinId], [GTafzilId], [GTafzil5Id] and [GTafzil6Id]. The stored columns are probably GMoeinID, GSubDetailID, GSubDetailID5 and GSubDetailID6, which match the naming the sanad procedure already uses (for example @GDebitSubDetailID). I will select the real columns and alias each one back to the old name. That way any reader that maps by column name keeps working without touching other files. Both queries need the identical edit, since they share the same column list.

Renaming the C# properties to the table names would also work, but it would spread the change into entity and mapping code. The aliases keep this file self-contained.

For tests, the important one is concurrency. Fire many parallel inserts through the ELSE path for one financial year. Then assert that SanadNo and SanadMosalsal are unique and contiguous, and that no deadlock errors occur. Also check the padding across digit-count boundaries, such as a prior maximum of 9 or 99, and the first voucher of an empty year, which should yield 000001. For the detail queries, a test should load a row with all four Moin/Tafzil values set and confirm they come back under GMoinId, GTafzilId, GTafzil5Id and GTafzil6Id.